In the Tendering business transactions, calls to the Community services name their contract types with the partial prefix Services.Community.Contracts. Those names resolve relative to the enclosing AlneDex.BLTemplate namespaces, which makes them fragile. Every reference should bind to the AlneDex.Services.Community.Contracts types, with no change in behaviour.

This method builds a GetAllApplicationBaseAddressesRequestMessage from BusinessTransaction.CurrentContext, opens an ApplicationsServiceClient in a using block and calls GetAllApplicationBaseAddresses. The request and response variable types are already fully qualified with AlneDex, but the object creations and the client declaration use the shorter Services.Community.Contracts form. C# looks up that leading Services identifier in each enclosing namespace, from AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions.Events outward. A namespace or type called Services anywhere along that chain would capture the lookup. The code would then fail to compile or bind to the wrong type. Probably that is why it needs fixing now.

I could add a using directive or a using alias, or use global::. Writing the full AlneDex.Services.Community.Contracts prefix is the least invasive choice and matches the declarations that already sit beside these creations. It has to go on every partial reference in the sibling transactions as well, including locals declared with var and the Common, Rides, Companies and Tendering contract types. Runtime behaviour, including the client disposal, should stay the same. The main check is that the project builds. A test should pin down that the base-address lookup still calls the Applications service once and reads its response.